The turn-indicator fade for the Blue and Gold markers behaves oddly. Each marker's child particle fades its alpha toward the same target as the marker body, but the two fades interfere with each other. The result is a jerky or mismatched fade between the particle and its marker. Each particle should ease smoothly toward its target on its own, so that turn changes look clean for both players.

In Update, the Blue marker body fades its alpha with Mathf.SmoothDamp using alphaBlueSpeed as the ref velocity. The child particle (GetChild(0)) then calls SmoothDamp again with that same alphaBlueSpeed. The existing comment even says the two calls feed one velocity each frame. Gold does the same with alphaGoldSpeed. SmoothDamp expects one velocity per damped value. If two different current values share it, each call overwrites the velocity the other one just computed, so neither fade follows its intended curve. When the particle and the body start at different alphas, the result is overshoot or stutter.

I considered deriving the particle alpha straight from the body's alpha instead of damping it separately. That would tie the particle to whatever state the body happens to be in. The cleaner fix is to give each particle its own public velocity field, alphaBlueParticleSpeed and alphaGoldParticleSpeed, and keep the 0.25f smooth time. Being public, the fields will show up in the Inspector, and they should start at 0. A check should confirm that body and particle alphas each converge to the target on their own, with no overshoot when they start from different values.